When the boss guns face left (negative x scale), shots start from the wrong place. The start point's world x gets mirrored, so the shot can appear far from the boss. Aiming also ignores box collider offsets on both the shooter and the target, so shots miss targets whose collider is not centred on their origin. Projectiles aimed at targets on the left point the wrong way, and a target straight above or below divides by zero. A left-facing boss should fire from where it stands, aim at the real collider centre, and turn its projectiles toward the target.

In Shoot, shotStartPos is BulletStartPosition plus the transform's position. Its whole x is then multiplied by the sign of localScale.x. For a boss at x=15 facing left, that puts the start near -15 or beyond, not near the boss. The flip should mirror only the offset: position.x plus BulletStartPosition.x times the sign. When a BoxCollider2D is present, the start point is overwritten with transform.position plus the offset, and the collider's center is ignored. The target is handled the same way, using endCollider.transform.position. I'll use TransformPoint(center) on both, so the collider offset, scale and rotation are all included. That matches the fix going into GunController. The collider branch still drops the facing flip. I'll note that in the comment rather than change that behaviour here.

The rotation comes from Atan(y/x). It only returns -90 to 90 degrees, so a target on the left gets the same angle as its mirror image on the right, and x of zero divides by zero. Atan2(y, x) keeps the quadrant and handles x of zero, so I'll swap it in. Velocity is built from the normalized vector, so only the visual rotation changes.

The test rig should give the boss guns a localScale.x of -1 and record the x of the first BossBullet clone. With the guns at x=15 facing left, that x should stay within a sane range near the boss, roughly 10 to 15, not mirrored to the far side. The existing checks on gun, bomb and plasma shots and on soldier damage should still pass. Separately, laser bullets now sit on a pivot, so the bullet controller needs to destroy the parent.